The past shift plan view is hard to read and maintain. Its load handler is named as if it belonged to the shift plan editor. Its loops use vague names like `xn`, `shiftplan` and `ls`. It also casts the background image to a type the value already has. Anyone searching for editor code lands in the wrong form, and a loop item called `shiftplan` is mistaken for the whole plan. I want the form's names to say what each thing is, with the redundant cast gone, and the form's behaviour unchanged. The sibling forms get the same tidy-up.

Today the constructor of ShiftPlanPastView subscribes `this.ShiftPlanEdit_Load` to its Load event. The handler itself is also called ShiftPlanEdit_Load. The project has a separate form reached as `My.MyProject.Forms.ShiftPlanEdit`, so the name points readers to the wrong class. In a search, this handler looks like editor code. The handler sets the icon, assigns `panMainMenu.BackgroundImage` from `BETRIEB.B_BackgroundImage` with an explicit `(Image)` cast, and applies the theme colours to the list and labels.

The driver loading loop walks `docroot.ChildNodes` with a variable named `xn`. It reads `xn["ID"]` and `xn["Name"]` into a TypeIDNameConnect called `driver`. In UpdateList, each TypeShiftPlanned taken from `CurrentPlan.ShiftList` is named `shiftplan`. That is misleading, because the loop item is one shift and `CurrentPlan` is the plan. The ListViewItem is called `ls`. None of this is wrong at run time, but it slows down anyone reading the colour rules, which the comments say must stay in step with ListView1_SelectedIndexChanged.

I rename the handler to ShiftPlanPastView_Load and update the subscription in the constructor in the same step, so the Load event stays wired. The method is public, so I still need to check whether any other code calls ShiftPlanEdit_Load on this form by name. A designer file could also wire it a second time, and either would break the build or leave a stale reference. I considered keeping the old name and only adding a comment, but the name itself is the problem, and the sibling ShiftEdit form has the same flaw (ShiftTemplates_Load). Fixing both the same way keeps the handler names predictable: each one matches its form.

For the loops, `xn` becomes `driverNode`, `shiftplan` becomes `shift`, and `ls` becomes `item`. These are plain local renames with no effect outside the method. I keep the loop bodies exactly as they are: the "ANY" placeholder handling, the "<Erweiterte Fahrerlizenz>" text, the column order in the item array, and the colour rules. Those rules are orange when the vehicle or driver is missing, then Chartreuse for ReportReceived 1, Cyan for 2 and Yellow otherwise, with blue text when RealTime is set. I also keep the non-short-circuit `&` in the condition, because changing it is outside a naming tidy-up.

Dropping the `(Image)` cast only compiles if `BETRIEB.B_BackgroundImage` is already typed as Image or a subclass. That is probably the case, since the same cast is being dropped in ShiftEdit and ShiftDetails too, but the build will confirm it. In the related forms I apply matching clean-ups. These include clearer loop names, comparing ReportReceived against the integer literals 0 and 1 instead of `Conversions.ToDouble("0")` and "1", and assigning `cboMap.Items[0]` directly without RuntimeHelpers.GetObjectValue. Each of these should leave behaviour the same.

Since nothing should change in behaviour, a test should pin down three things. Opening the form must still run the load handler: the icon, background image and colours are applied. Refresh and UpdateList must still produce one row per shift, with the same columns in the same order. The row colours must still follow the rules for missing vehicle or driver, ReportReceived 1, 2 and other values, and RealTime. A driver XML child that lacks ID or Name still throws as before. I leave that as it is and keep the comment that warns about it.